The monitor's web server answers any website. CORS allows every origin, and the control API and the WebSocket endpoint have no sign-in. So a page on some other site that is open in the user's browser can call the local API or connect to /ws. Only pages served from this machine, or the monitor's own page under whatever address it was opened, should be let through.

The CORS default policy currently uses SetIsOriginAllowed(_ => true), which approves every origin. CORS alone would not be enough even if I tightened it. The browser still sends simple requests, and WebSocket handshakes are not subject to CORS at all. So the server has to refuse these calls itself. I'll add middleware right after the existing exception handler. It reads the Origin header and returns 403 when the header is present but not local. Requests with no Origin, such as curl or same-origin GETs, pass as before. I'll also narrow the CORS predicate to the same check.

I'll write one helper that both places use. It parses the origin as an absolute Uri and accepts it when it is loopback, or when its Authority equals the request's Host value. The Host comparison covers someone opening the UI through a LAN address or hostname. A malformed Origin, or the literal "null", fails TryCreate and gets refused. The CORS callback has no request context, so it passes no host and only allows loopback. Tests should cover a foreign origin getting 403 on both the API and /ws, and localhost and 127.0.0.1 with a port passing. They should also check that a matching-host origin and a request with no Origin both pass.